In the font/fixed-phrase palette settings dialog, two things go wrong. When the font size combo box has no selected item, for example because the user typed a size or the selection was cleared, saving the font settings or changing the size crashes with a null reference instead of storing the size. Separately, when a user enters fixed-phrase (定型) text that contains a comma, the entry is rightly rejected, but the rejected text still shows in the rebuilt list until the configuration is next read. Saving should be robust, and rejected text should never show up.

Two places write the "FontSize" datum through XmlFixdFontLangSelectPalette: the routine near the top that also writes "FontFace", and the comboFontSize_SelectionChanged handler. Both call comboFontSize.SelectedItem.ToString() with no check. SelectedItem can be null, for instance when the combo is editable and the user types a value, or when the selection is cleared and SelectionChanged fires with nothing selected. That dereference is the crash. The fix is to fall back to comboFontSize.Text when SelectedItem is null, so a typed size is still stored. I prefer this to returning early, because returning early would silently drop what the user typed. In the handler I put the value in a local first for readability. SaveSettings is still called afterwards in the same way. It is an open question whether Text can be empty at that point. If it is, an empty string gets saved, which is the same as what a cleared combo shows.

In the fixed-phrase update, the code normalizes "／＃" to "/#". It then assigns Teikei_SettingValue[tgt].ShowStr before checking for a comma and returning. So a rejected string lands in memory and appears in the rebuilt list until Read_Config runs again, which the existing comment openly admits. Moving the assignment below the comma check means a rejected edit leaves ShowStr untouched. I also reword the comment to match. Everything after the check stays as it is, including how MagazineFlg and the forced ",1" values are appended.

Tests should pin down two things. First, saving or changing the font size with SelectedItem null stores Text rather than throwing. Second, text containing a comma leaves ShowStr at its previous value, while text without a comma still updates it.